The pause-screen cross-promo still saves its promo lists through the old ANMiniJSON serializer, while loading goes through GaldaRa.Utils.MiniJSON. The project should rely on a single MiniJSON library, so that the old one can be dropped and writing and reading use the same library.

Right now CrossPromoPauseNEW imports both GaldaRa.Utils.MiniJSON and ANMiniJSON. When it writes remoteConfiguration.crossPromoPause and remoteConfiguration.crossPromoPausePromoted, it calls ANMiniJSON.Json.Serialize by its full name. LoadData probably reads the stored text back through the unqualified Json, which after the import removal resolves only to the GaldaRa library. Having two libraries means two dependencies, and the format written may differ from what is read. The menu and menu-popup cross-promo scripts have the same pattern and need the same fix. Any other ANMiniJSON users in the project still need a look before the library can actually be deleted.

The fix is to remove the using ANMiniJSON line and call the unqualified Json.Serialize. Once that import is gone, Json resolves to the GaldaRa type without ambiguity, so no alias or qualification is needed. I keep the dictionary shapes and the keys "pause_promo" and "pause_promo_promoted" as they are.

Edge case: strings already saved by the old serializer must still deserialize. A test should save a pause promo and a promoted list, load them back, and check that the data survives the round trip.